The comment above the default value for the AI13 "Out scale.EU_at_100" parameter describes how the literal is typed, not what the default means. Readers of the device model need to know what the value represents, so the comment should say that.

Right now the ai13_out_scale_eu_at_100_Ref attribute array sets its default with ConstantFloatDefaultAttribute(100). The comment above it only says that an integer literal is passed to a float default attribute. That tells a maintainer nothing about the device semantics, and it reads like it is pointing at a conversion worth worrying about. What matters is that 100 is the engineering-unit value at the 100% end of the output scale, which the label "Out scale.EU_at_100" also implies.

I will only reword the comment so it says the default is 100, the upper end of the out scale. I am leaving the literal alone. Writing 100f would be tempting, but the integer form needs no change here, and this is a documentation-only edit. The PROFIBUS slot, the readable/writable flags, the user level and the label all stay exactly as they are. Behaviour does not change, so no test is needed. Sibling parameters such as an EU_at_0 entry may have similar comments and probably deserve a look for consistency.